In the linked-object snapping code of PingPangQiu_047_1, and the same pattern in the other lab scripts, a local variable is named `gameObject`. That shadows the MonoBehaviour's own `gameObject` property. It is confusing to read and easy to misuse. Rename the local to something that says it is the linked object, and keep the behaviour unchanged.

Right now, when a linked lab object is found by guid, the code stores its `gmeObj` in a local called `gameObject`. It then copies only that object's z position onto `this.labObj.gmeObj`, keeping the current x and y. Inside a MonoBehaviour, that local name hides the inherited `gameObject` property for the rest of the block. A reader can easily take it for the component's own object, and a later edit that means the component's object would quietly get the linked one instead. Renaming the local to `gmeLink` fits the existing `gmeObj` naming and makes clear that it is the linked target.

This is a pure rename. The lookup, the null check and the z-only assignment stay the same. The same shadowing pattern exists in MianHua_047_1, LvZhi_SY and GabGuoQian_047, so I rename it there in the same pass to keep them consistent. A test only needs to confirm that the snapped z still matches the linked object and that x and y are unchanged.